When I click quickly between registry keys, or between servers where one remote read is slow, the values grid sometimes shows values from a key I already left. The stale results get appended alongside, or in place of, the current key's values. The grid should only ever show values, or the error row, for the node that is currently selected.

LoadRegistryValuesAsync clears _lvRegistryValues.Rows before awaiting the background read. After the await it appends every returned value unconditionally. The catch path does the same with its "(error)" row. When the user selects node A and then node B, both calls clear the grid up front. Whichever read finishes later simply adds its rows, so A's late results, or A's exception message, land in B's grid or get mixed with B's rows. Clearing early only protects against leftovers from a previous completed load, not against overlapping loads.

I'll keep an int field as a load generation. Each call bumps it and captures its own value before clearing. After the await it checks that it is still the latest, and returns otherwise. The error row gets the same guard. I prefer this to a CancellationToken because the blocking registry read inside Task.Run probably can't be interrupted anyway. All I need is to drop results that are out of date. Everything runs on the UI thread around the awaits, so a plain field needs no locking. The "offline:" early-return path happens before the bump and is probably fine. A test should start a slow load, start a fast one, let the slow one finish last, and check that the grid holds only the fast load's rows. It should also check that a stale exception adds no "(error)" row.